In the shop's purchase handler, the local that decides whether scrap metal is deducted and the vehicle buy effect plays is called `flag`. Nothing about that name says what it tracks. Anyone reading or changing `BuyItem` has to trace every switch case to learn that it means "one of the hull, turret or weapon upgrades was just bought." Please give it a name that states this meaning, so the charge-and-effect step at the end reads clearly. Purchase behaviour, prices, saved values and effects must stay exactly as they are.

`BuyItem` takes a nullable `ShopIcon` and starts by setting a local bool, `flag`, to false. If the icon has a value, it switches on it. The upgrade cases are Hull, Turret_1, Cannon_1, Flak_1, Heavy_1, Laser_1 and Missile_1. Each one raises the matching entry in `GlobalVars.itemLevel` and saves it through `PlayerPrefsManager.SaveVars`. The weapon cases also reset their ammo. Then the case calls `RemoveButtonPlate` with "Category Tank" or "Category Weapons" and sets `flag` to true. After the switch, `if (flag)` takes `itemPrices[shopIcon]` off `GlobalVars.scrapMetal` and calls `vehicleBuyEffect` on the `PlayerGarage` component.

The code works. The trouble is that `flag` tells a reader nothing. Its only job is to mark that an upgrade was bought, and that is what the charge-and-effect block after the switch depends on. When someone adds a new shop item, they have to work out for themselves whether the new case should set this bool. A generic name makes it easy to forget, or to set it in the wrong kind of case.

I will rename the local to `upgradeBought`. It describes what the upgrade cases have in common and matches how the final block uses it. I am choosing a rename over a bigger rework. One option would be to move the deduction and effect into each case. Another would be to return early from the cases that do not charge. Either would change the method's structure and risk small shifts in behaviour, and I want exactly the same behaviour. Another option is deriving the bool from the icon after the switch, for example by checking it against a set of upgrade icons. That would create a second list to keep in step with the switch cases. Keeping the bool and giving it a clear name is the smallest step that fixes the readability problem.

The rename must reach every use, or the method will not compile. That means the declaration, the assignment in each of the seven upgrade cases, and the condition before the deduction. I also need to check the ammo cases from Cannon_Ammo onward. As far as I can tell they do not assign the bool. If any of them does, that assignment must be renamed too. The variable is local to `BuyItem`, so nothing outside the method needs to change.

The edge cases stay as they are. If `shopIcon` is null, the switch is skipped and the bool stays false, so nothing is charged. If an icon does not set the bool, the final block is skipped exactly as before. The default value, the order of the assignments, and the point where the check runs are all unchanged. Only the identifier changes.

There is no new behaviour for a test to cover. A test should confirm that nothing moved. Buying a hull or weapon upgrade should still raise the item level and take that item's price from scrap metal. It should also still trigger the garage buy effect. A null icon should leave scrap metal unchanged. If the shop has any existing purchase tests, they should pass without edits. A clean build confirms that no use of the old name is left behind.